The wealth rank activity's reward view has no test covering it. That means nothing checks whether the reward for each rank position is shown. I want a test that opens that view from town and confirms each rank's reward text appears in order, so a regression there gets caught.

The ActivityTests class already drives the game through scripted UI steps. InTown runs a set of clicks starting from the town screen and returns a text dump of the screen. After checks that a given fragment appears after the current position and returns the rest of the dump. The existing tests cover things like the notice panel and first recharge, but not the per-rank rewards in the wealth rank activity. My guess is that's the activity behind fun_50 in the activity grid.

I'll add a fact that goes like this: open the activity button in the town UI, pick fun_50, press ViewRewardBtn on commonPanel, then take a screenshot with "show". Chaining After calls pins the order. The "排行奖励" header comes first. Then "第1名" with "Beast soul gem*3.", then "第2名" with "Ancient scroll*2.". Checking order, not just presence, is what shows each reward sits under its own rank. The test stops at the second rank to keep it less brittle. No production code needs to change for this.